On the relax story detail pages, the absolute page URL placed in ViewBag.meta has the form Domain + "/" + encoded unsigned title + "-" + culture + "-" + id. That is probably not a route the site serves, so anything using it (canonical or share links) points to a dead address. The meta URL should be the page's real detail address: controller path, culture, category id, item id, and a hyphenated title slug.

Both detail actions build ViewBag.meta the same way. They take the Domain app setting, append the unsigned title run through Server.UrlEncode, then "-" + cul + "-" + id. The category is left out, and no controller or action segment is included. The title still has spaces, so UrlEncode probably turns them into plus signs. The first action's comment calls this the absolute URL of the page, but the string probably does not match any route. I'll change it to the path the page is actually reached by: "/Home/DetailRelax/" + cul + "/" + catId + "/" + id + "/" + slug in the first action, and "/Home/DetailRelaxNew/" in the second, since that one is the "New" variant. For the slug, I'll replace spaces with hyphens after ConvertToUnSign and before UrlEncode, so the tail reads as a normal readable tag. I'll update the first comment to say this is the page's own absolute URL with the unsigned title as the tag.

In the second action a meta argument from the caller still takes precedence through the null-coalescing operator. Only the fallback changes. I still need to check that the route table really maps Home/DetailRelax and DetailRelaxNew with culture, category, id and an optional trailing slug in that order. If it doesn't, the new URL is as broken as the old one. A test should load each page and check that ViewBag.meta equals the requested path with a hyphenated, encoded title. It should also confirm that a supplied meta passes through unchanged.